Looking up a cancelled appointment fails because GetCancelledAppointment only throws NotImplementedException. Given a booking number, it should return the cancelled booking's patient number and name, who created it, who last edited it and who cancelled it, when it was created and cancelled, and the cancel remark. Screens that review cancellations need this.

Right now GetCancelledAppointment throws NotImplementedException, so any caller that asks about a cancelled booking fails. Most of the other stubbed look-ups in this domain return a DataTable through DataHelper.GetTable with positional @p0 parameters, so I follow the same pattern. I read from APPOINTMENT by APBK_SLNO and add APBK_APPCANCEL = 'Y', so a booking that is still active returns no rows. The created, edited and cancelled-by codes each resolve to a name through a separate LEFT JOIN on USERS. A booking with no editor, or a user code that no longer resolves, still returns its row, with a null name in that column.

The column aliases (ApBk_PtNo, CreatedUser, ApBk_CancelledDate and so on) are probably the names the callers read, so I keep them exact. Both dates are formatted with TO_CHAR as 'DD/MM/YYYY HH12:MI AM' to match the display format. Appending "" to apBkSlNo turns a Nothing argument into an empty string. A test should seed one cancelled booking with its users and check the names, the formatted dates and the remark. It should also seed an uncancelled booking and check that it returns an empty table.